The scene editor class that builds scene items, walls, the mesh object and the enlarge buttons is cluttered with casts that do nothing. The ID lookups compare against `id as string` when `id` is already a string. Every `Instantiate` call on a `GameObject` is followed by `as GameObject` even though the result already has that type. This noise makes the code harder to read and keeps producing redundant-cast warnings. The code should read cleanly without these casts, and behaviour must stay exactly as it is now. This is part of a wider tidy-up of the same kind of noise across the gameplay scripts.

`EditMesh` has two lookup helpers, `HasItemByID` and `HasItemMuitlByID`. Each turns `currentSceneInfo.Values` into a list and uses `Find` or `FindAll` with a predicate comparing `v1.ID` to `id as string`. The parameter `id` is already declared as `string`, so the `as` does nothing. The comparison is string equality on the string `ID` either way. The rest of the file has the same problem around `Instantiate`. The loaded scene item in the map-loading branch, the wall pieces in the four wall-building loops, the mesh object made from `meshGoTemplate`, and the `EnlargeButton` instances in each of the four directional branches all get `as GameObject` on a call that already returns a `GameObject`.

The cause is simple. Unity's `Instantiate` has a generic overload that returns the same type as its argument. Each of these call sites passes a value typed as `GameObject` (the result of `LoadGameObject`, `Resources.Load(...) as GameObject`, or `new GameObject()`), so the compiler already picks the overload returning `GameObject`. The trailing `as GameObject` can never change the value or turn it into null. Removing it changes nothing the program does; it only clears the noise and the redundant-cast warnings the editor reports.

I am deliberately leaving the `Resources.Load("wall") as GameObject` and `Resources.Load("EnlargeButton") as GameObject` casts alone. The non-generic `Resources.Load` returns `Object`, so those casts actually set the type of `goRotate`. Dropping them would break compilation or weaken the typing. I could switch them to `Resources.Load<GameObject>` instead, but that is a separate change. Here I only want to remove casts that are truly redundant and keep every remaining line exactly as it is.

The main edge case is `==` on strings. `v1.ID == id` with both sides typed `string` uses `string` equality, exactly as before, so a null `id` and a null `ID` compare the same way they do now. The rest of each method is unaffected. `HasItemMuitlByID` still requires a non-zero `maxCount`, a non-null `items`, and `items.Count >= maxCount` before returning true, and `HasItemByID` still reports false only when `Find` returns null. For the `Instantiate` sites, if `goRotate` or the loaded object were null, `Instantiate` behaves the same whether or not the result is cast afterwards, so failure behaviour does not shift either.

The same cleanup belongs in the neighbouring scripts. `CharacterBox` casts components to `bool` in its `if` tests, where Unity's implicit conversion on objects already handles that. `CharacterGirl` does the same with `mHContoller.isGround`. `CharacterManager` casts a loop index to `float` inside a `Vector2` constructor, and an int-to-float conversion happens implicitly there anyway. Another script casts an `int` loop index to `int` when numbering `TwinItem` entries. None of those edits should change behaviour either, so I am treating them together as one pass of cast removal.

Since nothing should behave differently, the checks are about staying the same. The project should compile without the redundant-cast warnings in this file. Loading a map should still produce the same scene items, and those items should still get `HoldOn` and their scene info. The wall and enlarge-button layouts should still land at the same positions and rotations. A focused test on the lookups would fill `currentSceneInfo` with a few entries, some sharing an ID. It would then confirm that `HasItemByID` returns true only for present IDs, and that `HasItemMuitlByID` flips to true exactly when the matching count reaches a non-zero `maxCount`.